The search helper no longer builds because it still uses the old member names of the `SearchType` enumeration. The enumeration now calls the plain search `None` and the advanced search `Advanced`. The helper should compile against the current names and keep its behaviour. A plain search should keep polling the query status faster than an advanced one. The log line should still record whether the search was advanced.

Right now the helper waits on `IsAsyncQueryCompleted` in two places, once before `EndSearchSampleCount` and once before `EndExeSearchQuery`. Each loop sleeps 100 ms when the type is `SearchType.Normal` and 500 ms otherwise. When `ExeSearchQuery` returns null, the helper logs the condition details, with "True" or "False" for whether the type equals `SearchType.Advance`. The enumeration probably now names these members `None` and `Advanced`, so the old references fail. The related code is moving the same way: the search form's default `searchType` and the caller's `querySearchType` become `SearchType.None`.

I'll map `Normal` to `None` in both sleep conditions and `Advance` to `Advanced` in the log argument. That is a straight rename with no change in meaning. `None` is what the form and the caller now use for the ordinary search, so the fast 100 ms poll still applies to the common case. I don't add a different default or new branching, because the rename alone keeps the ternaries intact. Any other use of the old names elsewhere in the project still needs a look. A test should pin two things. A `None` search polls at the short interval and any other type at the long one. The null-result log reports "True" only for `Advanced`.